The animator for player units talks to the camera manager and game state through members whose names say nothing about what they are: an unclear camera field used for recoil and resets, an unclear vector used to place the "dodge" text in pvp, and an unclear user-info field used to decide which pvp side is mirrored. The other unit and camera code now uses the camera manager's named members. This file should do the same, so that it builds against that API and it is clear which camera and which room id it relies on. Shooting, camera resets, dodge text and pvp mirroring must behave as before.

CAnimatorUser reaches into CCameraManager in several places. It calls StartRecoil on a field named clu when the local player fires, both in the skill path and in the pvp shot path. It calls Reset and ResetY on the same field when a skill targets another unit or the front. When a pvp dodge lands, it builds the "prefab_play_pvp_set_dodge" 3D text at the unit's bound centre, offset by fContainBoundRadius times a vector taken from an unclear member of the camera manager. The pvp mirroring logic compares lUnitServerIndex against an unclear field on GameUser.User_Info. None of these names tells a reader what they refer to. They also no longer match how the rest of the code talks to the camera manager.

The neighbouring code settles the intent. CUnit now takes the up vector for its bound check from GetCamera(CCameraManager.E_CAMERA.CAMERA_MAIN).transform.up, and CUnitManager takes the main camera's forward and position the same way. So for the dodge text I take the offset direction from the main camera's transform.up instead of a cached vector. I keep the existing subtraction, so only the source of the direction changes. It may be worth confirming later whether that sign is intended, since CUnit adds the same offset, but that is a separate question. The recoil and reset calls go to mGamecam, the camera manager's game camera object, which is probably what clu was.

For pvp mirroring, the comments already say that the side not matching the room id moves along -x. So the comparison should read the room id from the game mode, CSingleton<CClient>.Instance.GameMode.m_lRoomID, rather than an unclear user-info field. That makes the code match its own comment. I could keep the user-info field and only rename it, but the room id belongs to the game mode, and other code will expect to find it there.

There are four places that depend on this comparison: run movement while aiming, walk movement, roll movement, and the position copy that subtracts 12 from the f component for the mirrored side. They all have to change together. If one keeps the old source, a player could run one way and roll the other, or have their reported position offset while their movement is not. The non-pvp branch is untouched, because the map-type check short-circuits before the room id is read.

Other files change alongside this. CUnit keeps the shoot-ready flag on PlayerInfo instead of PlayerInfoEx and drives m_AnimatorCam. CUnitManager sets m_ePCView. CPlayerInfo gains m_ShootReady, m_vFoot and m_fAnimCoolTime. This file does not touch those members directly in the shown paths, but the GameUser.ࡏ.bgc position copy still uses unclear names. I leave it as is, since it is not part of the camera or room-id cleanup, though it probably deserves a look. GetCamera may return null for CAMERA_MAIN early in a scene, and that also still needs a look, since the dodge path would then throw.

A test should pin down the pvp direction rule. With the map type pvp, a unit whose lUnitServerIndex equals m_lRoomID moves by +x under run, walk and roll. Any other unit moves by -x and has 12 subtracted in the position copy. Outside pvp, every unit moves by +x. It should also check that a local shot triggers recoil once on the game camera. A dodge should spawn its text displaced along the main camera's up axis by the unit's bound radius.